A rank-3 ArrayAnyDimension that is serialized and then restored reads back the wrong cells, because part of its index layout is lost on restore. Restored arrays must address exactly the same elements as the original, or saved data is silently corrupted.

SetObjectData reads back Length_, Length2, Idx2, Idx2_Offset, Arr1 and Arr from the serialized entries, but it never sets Idx1. That field is probably not written by GetObjectData at all. It stays at whatever value the placeholder object was built with, for example a rank-1 constructor. For shapes where the layout depends on which dimension is Idx1, indexing then goes to the wrong cells. Writing Idx1 to the stream would change the format and break existing saved data. I would rather derive it on restore: Idx1 is the dimension that is neither Idx0 nor listed in Idx2. I reset it to 0 and scan up to LengthLength_. When Idx2 is null, Idx1 stays 0.

A test should fill a {2,5,3} array with distinct values and round-trip it through SerializeFlatToMem and DeserializeFlatFromMem into a fresh rank-1 instance. It should then assert that every cell matches.